The scan-type conversion helpers in the quantitative layer still use old enum member names: MSScanType.None for an unlisted scan kind and MSLevel.MS1 for full-scan kinds. Those members no longer match the shared data-analysis enums, so the code fails to build. Bring them into line with the current names.

ToMSScanType maps each ScanType to an MSScanType. Its default branch assigns MSScanType.None, and its doc comment also promises None for an unlisted kind. The companion switch sets MSLevel.MS1 for cases such as Ms1SIM, NeutralGain and NeutralLoss. Other code is being brought onto the new member names: CoreUtilities now compares against MSScanType.Unspecified and IonPolarity.Both, and it uses DataUnit.TimeSeconds and TimeMinutes. These helpers have to follow, or the names they reference probably no longer resolve.

The fix is a rename. The default branch returns MSScanType.Unspecified, the comment is updated to say so, and the full-scan branch uses MSLevel.MS. I am not adding a mapping table or throwing on unknown kinds, because the comment states that an unlisted kind must not throw. A test should check that an unlisted ScanType yields Unspecified without an exception, that Ms1 and Ms2 kinds still collapse onto the same MSScanType, and that NeutralLoss maps to MSLevel.MS. Any other callers that still compare against None or MS1 need a look too.